The battle-mode test covers some effects already, such as the PS scaling and the PS110 gun, but several small effect behaviours are still untested. Nothing checks that:
- the level-up ring grows and fades,
- a text's shadow copies its text,
- machine-gun fire runs out and speeds up,
- the damage smoke thickens as a tank loses life,
- a ground shadow tracks its holder,
- a building's notice lasts only as long as the building,
- a tree set below ground loses its trunk.

These behaviours can break silently. The test should exercise each one in the running battle scene and fail with a clear message if one stops working.

Right now the battle-mode test spawns a few effects and registers timed checks. Each check has a label, a delay and a predicate. The run loop later evaluates them in order of time. The PS and PS110 checks are the last effect cases. The effect prefab factory is growing builders for Tank_UP_TX, Text_Ying, MG, HuaPing, Ying, Build_Notice and Tree1. Each builder wires up the fields its script needs, for example the ring quad `qq`, the shaded GUIText and the two smoke particle systems. So I can spawn each effect and assert on its observable state without touching any scene assets.

I'll follow the existing Spawn plus Check pattern rather than write separate test methods. That way the new cases share the live battle scene, the tank and the WarTime text. The delays only need to be long enough for each effect's own update to show:
- The ring: scale above 2 and tint below 0.3.
- The MG: local z past 4 and startSpeed of exactly 8. I spawn it at Vector3.zero because the check reads its local position.
- HuaPing: I first drop `tank_life` to a quarter of `tank_life_0`. The check asserts that `HuaPing2.emissionRate` rises above 2, then restores the tank's life through Do so later checks see a healthy tank. This assumes the test tank is a Player1, which probably holds, but the cast is worth a look.
- Ying: I parent it to the tank and expect it at y of 0.2 and over the tank's x.
- Build_Notice: it needs its master building set before it is spawned. I take the first Build in the scene and assign it, which assumes at least one exists. Two checks pin the lifecycle. The first confirms the notice still exists and then sets the building to `FiveDestroy`. The later one expects the notice gone.
- Tree1: I spawn it one unit below the given point and expect its trunk child to be removed.

The weakest points are the exact equality on startSpeed and the ordering dependency between the two Build_Notice checks. Their delays have to keep them sequenced correctly.